The test harness's made colliders now start a repeated drag where the earlier drag started, not at the box's centre, so the old bomb match strike, written around the centre rule, no longer reaches the strike strip. The match path needs re-plotting: up to the strip, struck along it until it lights, then held to the bottle's cloth. There is also no check that Glock18's laser can still be switched on after the slide is racked. The slide's control must not sit over the laser's control.

Until now, a control the level does not hold got a box made for it. The box was centred on the midpoint of the drag and sized to the drag plus one cell, and a later drag on the same name started from that box's centre. The match strike was tuned to that rule, in several short jogs. Commands now covers the cells the drag passes over and parents the box to the camera. It remembers the collider, and starts a later drag at the end of its cells that the new drag leads away from. The old sequence therefore starts its strokes from different points. Probably it misses the strip or the cloth.

I would rather re-plot the strike than add a special case in Commands for the match. The same rule is what makes the M-series bolts and the RPG7 rocket behave, and those tests already lean on it. The new path is one drag up to the strip, leftward strokes along it from its far end, a last stroke up and left to the cloth, then frames to let the fire catch. I still need to check that the last stroke stays inside the cloth's reach.

The laser case covers a side effect. A box made for the slide's rack now stays in front of the camera and spans its drag. If it sits over the laser control, a tap there could land on the slide instead. The test should arm Glock18, rack it, and fit the laser through the accessories tab. Then it taps LaserControl and asserts both that laserBeamOnSound plays and that laserOn is true, so a tap swallowed by the slide's box fails.